Several replication methods in the project setup service give their local variables misleading names. The equipment type and equipment group replications call their results `newCodes` and each item `code`, though they hold equipment types and groups. The filter and view replications both reuse the filter-flavoured name `newIDalvavoAssignableProjectFilters`, and the project query replication calls its list `useCaseAdminToolQueries`. These names make the methods harder to read and to review. Each variable should be named for what it actually holds, and runtime behaviour must stay exactly the same.

Each of these replication methods follows the same pattern. It calls Replicate with a replication object built from Project.Environment and a collection taken from Template. It pulls the newly created objects of one type out with ExtractUbiqules, calls AssignProject(Project) on each, and then saves or continues. The logic is fine. The problem is the variable names, which look copied from other methods and never updated. `newCodes` and `code` appear in ReplicateWBSEquipmentType and ReplicateWBSEquipmentGroup, though the items are EquipmentType and EquipmentGroup. ReplicateViews holds DalvavoView objects in a variable named after filters. The project query method uses a name that suggests use-case admin tool queries, while ExtractUbiqules<DalvavoProjectQuery> returns the new project queries replicated from Template.ProjectQueries().

I plan a pure rename and no restructuring. The methods are so alike that a shared generic helper (replicate, extract T, assign the project, save) is tempting. But the return handling differs between methods, and a refactor that changes how things behave does not belong with a readability cleanup. So each method keeps its exact flow, and only the local names change. The new names are newEquipmentTypes with equipmentType, newEquipmentGroups with equipmentGroup, newFilters, newViews and newProjectQueries. The loop variable names that were already clear, filter, view and dalvavoProjectQuery, stay as they are.

These are method-local names, so nothing outside the methods can refer to them. No callers or overrides need to change, because the method signatures and their protected virtual modifiers stay the same. I still need to check that no new name clashes with a field or another local in the same scope. The same kind of cleanup fits several neighbouring service classes. Examples are `cdw` for a FilterDetailsJsonWriter, `activity` and `activity2` for interface administration metaclasses, `scanObject`, `o`, and the capitalised locals `List` and `Successful`. Another is a pattern variable named `Project` that shadows the property. I'll rename those consistently as well.

No new test is needed, since behaviour does not change. The existing replication tests should pass unchanged. They should confirm that every extracted equipment type, equipment group, filter, view and project query still gets the project assigned, and that the save results are the same.